On Windows, Codex is usually installed by npm as a `codex.cmd` shim. Starting the AI workspace through it can fail because cmd.exe does not receive the quoted command exactly as written. This matters most for profile paths with non-ASCII user names. The app server should start reliably from such paths.

Today the launch service builds the start info inline with `new ProcessStartInfo("cmd.exe", new[] { "/d", "/s", "/c", QuoteForCmd(path) + " app-server" })`. That fills `ArgumentList`, so .NET re-escapes the last element, which already contains quotes, by its own rules. With `/s /c`, cmd strips only the outer quote pair and expects the rest verbatim. The escaped form probably breaks that, so the shim path cmd sees is wrong. `ProcessRunner.CreateStartInfo` is what the runner tests cover. Building through it should put the text into `Arguments` as written and leave `ArgumentList` empty. The `.cmd`/`.bat` check stays case-insensitive, and any other path still runs directly with `app-server`.

I'm also moving the whole start-info setup into an internal static `CreateAppServerStart(path, workspace)`. That covers redirects, UTF-8 encodings without BOM, `CreateNoWindow` and the working directory. Tests can then check the exact command line, and the session tests can launch the real `codex app-server` the same way the app does. Those session tests set `CODEX_HOME` themselves. The new test uses a path under a Chinese user name. It should pin three things: `FileName` is cmd.exe, `Arguments` equals the exact doubly-quoted string, and `ArgumentList` is empty.